Test and automation scripts have no way to drag a specific game object, such as a placemat character, through its drag handlers. Tests have to call the host directly in C# for this. Scripts should be able to do it, so these flows can be written and replayed as plain commands.

The script interpreter already handles pointer commands: press, release and tap go through Host.SetPointer, then advance one Host.Frame. Nothing drives an object's drag handlers. So the placemat test for PapaMivilin calls Host.Drag on Host.Find("PlacematNpc-PapaMivilin") itself, outside the script. I could try to build the drag from press, move and release steps. But Host.Drag already takes the object and the start and end points, and it is probably the more reliable route to the handlers. So I add a command that looks up the named object and hands it to Host.Drag.

The syntax is the object name followed by from x, from y, to x and to y. Point reads coordinates from a word array, so I pass the array skipped by one for the start point and by three for the end point. If Find returns nothing, the script should write "no active object" plus the name, not crash. It should still advance a frame, like the other commands do. The test should then run the drag as a script line and check that the NPC's tile position changes after the wait.